The advanced-settings logic cannot read or save the Performance and Others groups for a tenant, and it cannot push a security-settings object back into storage. Administrators need to see, for each value, the tenant's own setting where one exists, otherwise the system value, otherwise a built-in default. They also need to see that default beside it. Saves must accept the whole group at once. Re-saving a setting that already exists must update the stored row, not lose track of it. Without this, tenant-level tuning such as query limits, timeouts and timezone offsets cannot be managed.

Today the logic class has a save path that sorts incoming settings into new ones and ones to update. For a setting that already has a stored counterpart (`currentSetting`), it adds the incoming object to `advancedSettingToUpdate` as is. Callers will build those objects fresh from a view model, so they carry no `Id`. The update probably cannot find the right row. The first fix is small: copy `currentSetting.Id` onto the incoming setting before queuing it. Everything else I'm adding depends on that, because every group save goes through the same routine.

For reading, I'll fetch the group with `GetAdvancedSettings(tenantId, Performance)` or `Others`. I expect that list to mix the tenant's rows with system rows, though I should confirm that in the helper. One lookup helper picks the row whose `TenantId` equals the requested tenant first and falls back to any other row with the same name. On top of it sit typed readers. Integers use `int.TryParse`. Doubles parse with invariant culture and float styles, so a timezone offset like 5.5 survives on a server with a comma decimal separator. Booleans return the default when no row exists and otherwise use `BoolUtility.ConvertStringToBool`. Strings such as the introduction text and send-to-disk path fall back with `??`. A value that is missing or unparsable quietly gives the default rather than throwing. That matches how a fresh tenant with no rows should look.

The defaults live in instance fields. I reset them in one place before each read so a get always reports known values: query limit 1000, show preview true, filter limit from `TelteraSynchronized.QueryFiterLimit`, and zero, false or empty for the rest. Both getters first run the tenant-access authorization handler, as other tenant-scoped methods do. Each returns the effective value and, for every setting except the sort-column one, its default, plus `TenantId`. `Modified` is the latest `Modified` among the fetched rows, and I need to check how that behaves when a tenant has no rows at all.

For saving, I build one `AdvancedSetting` per field with a shared factory. It stringifies value and default with invariant culture, so what I write parses back the same way. It stamps the tenant and `DateTime.UtcNow`. The list then goes to `SetDatabaseSecuritySettings`, and a positive count counts as success. That routine is already the single writer, so I avoid a second write path with its own insert/update split. The performance save validates through `EnsurePerformanceSetting`. The others save requires the `DataSetup.AdvancedSettings.Others` permission and runs `EnsureOtherSetting`. The security sync writes the four tenant-field settings and re-parses `TenantFieldValue` into `TenantFields` with `ParseAllTenantFields`. It then adds the count from `UpdateTenantFieldForSecurity`, so the sync succeeds if either step changed something.

The DTO classes `PerformanceSetting` and `OtherSetting` must expose every property I assign, including the default-value pairs. The ensure/validate helpers must exist, and callers in the API layer need wiring. I should check each of those.

Tests should cover these cases:
- With both a tenant row and a system row, the getter returns the tenant's value.
- With only a system row, it returns that.
- With none, or with garbage text, it returns the default.
- A double written and read under a non-English culture round-trips.
- Saving a group twice updates the existing rows in place, keeping the same row count and the same Ids, with the new values.
- The others save rejects a caller lacking the permission.
- The security sync updates tenant fields as well as the four stored settings.